When settings are opened from the main menu and then closed, say with Escape, the pause panel pops up even though the game isn't paused. It should appear only when the game is actually paused. Separately, going to the main menu or quitting after a scene change can save without the player's position, because the player reference held by the menu has gone stale.

Closing settings currently forces pausePanel active unconditionally, so settings opened from outside the pause menu drop the player into a pause panel. The simplest fix is to tie the panel to isPaused instead of adding a separate "opened from pause" flag. The pause flow already tracks isPaused, so it already says what I need, and when paused the behaviour stays the same. A test should open Settings from the main menu, press Escape, and confirm that no "Paused" text shows.

This PauseMenu outlives scenes, so playerTransform can point at a destroyed player when the game returns to the main menu or quits. Before calling SaveSystem.Instance?.Save, I look the player up again by the "Player" tag if the reference is null. The tag lookup skips inactive objects, so a hidden player may still come back null. I still need to check how Save handles a null transform.